The test for the department allocation-rate input screen (mnuBmHaifuritsuInput) does not drive the screen the way a user does. It sets the department code and then writes the basis and rate straight into the sheet's editing control. Under Mono, a dialog shown and then hidden can keep the focus, so a user's keystrokes go to a hidden form and never reach the sheet. The test cannot see this. It should type the code with the keys, click each cell, and type where the keyboard really is. It should also check that the sheet shows "1：配賦率指定" and "100.0" before saving.

Right now TypedBasisAndRateAreSaved fills uclBumonCode with J02SwJobTests.TypeInto and then fires Validated by hand. For the sheet, it sets sheet.ActivePosition and toggles EditState, and assigns the value directly to the DataGridView's EditingControl.Text. That path never asks where the focus is. The saved basis and rate can come out right even when a real user, typing on the keyboard, would reach nothing. The assertions only look at job.Errors, closed, the saved values (basis "1", rate 1D) and the listed account line, so the gap stays hidden.

The cause I'm after is focus. On Mono, a Form that gets shown takes the focus whether ShowWithoutActivation is set or not. When it is hidden again, the focus stays on it. Keys go to the invisible dialog instead of the owner's grid. The framework dialog gets a SetVisibleCore override that hands the focus back to the owner's innermost active control when the dialog had the focus and is hidden. This test is where that behaviour needs to be proven, so it has to send keys the way the user's keyboard would.

For the code I'll use J02SwJobTests.Keyboard(screen, "K35~"), so the value and its confirming key go through key handling instead of a direct Text write and a forced Validated. For each sheet cell I'll simulate a click. I'll take the cell's display rectangle from the grid returned by BMenuJob.GridView(sheet) and pack its centre into lParam as y shifted by 16 OR'd with x. Then I'll send WM_LBUTTONDOWN (&H201, with MK_LBUTTON in wParam) and WM_LBUTTONUP (&H202) through Control.WndProc by reflection. I considered calling OnMouseDown or setting CurrentCell instead, but those skip the message handling a real click goes through. Going through WndProc keeps the click close to the real thing without needing the window on screen. I'll fetch the grid again on every pass rather than keep one found once, in case the click or edit rebuilds what sits inside the sheet.

After DoEvents I won't type into the screen. I'll type into whichever open form has ContainsFocus, because the whole point is that keys land where the focus is. If the focus is stranded on a hidden dialog, the keys go there and the sheet stays empty. If no form holds the focus, FirstOrDefault gives Nothing and nothing is typed. That also shows up as a wrong value rather than an exception inside the screen callback. The keys are "1~" for the basis column and "100~" for the rate column.

The new check is the text the sheet displays after each cell's input, collected into shown and compared with "1：配賦率指定 100.0 ". That pins both the combo's display text for basis 1 and the rate's one-decimal format, so a key that went astray fails here before the save is even reached. The existing assertions on job.Errors, the listed line "支払手数料 T35", closed, basis and rate stay as they are. A correct save still has to follow from real input.

The dialog override is the production side of this and belongs with it. The additional-information test (CMsFukaJohoSetteiTests) is being tightened in a related way too, now also checking that its account list keeps at least 16 lines. I should run both on Mono, since that is where the focus behaviour differs.